The enemy shooting cooldown in intellegentFollower and the other enemy scripts is hard to read. The interval is stored in a field named nextfire, and the timestamp of the next allowed shot is stored in startfire. Maintainers misread which is which. Rename them so the names match their roles, without changing firing behaviour.

In intellegentFollower the field nextfire holds 2. That is a duration: the minimum gap between shots. startfire holds the time after which the next shot may happen. The fire check compares Time.time against startfire and then sets startfire to nextfire plus Time.time. So "nextfire" names an interval and "startfire" names a future timestamp, which is backwards from what the words suggest. OctaviousManager even carries a comment explaining that nextfire is an interval and not a timestamp. That comment is a sign the naming itself is the problem.

I will call the interval fireRate and the timestamp nextfire. Both the condition and the assignment move to the new names, and the starting values stay the same. This keeps the logic and only fixes the names. The same pair appears in octaviousGangsters, GangSterHandler, OctaviousManager, the Barley, Eric and Fred silent handlers, and PunchScript's firsthit. They all need the same rename so the project stays consistent. In OctaviousManager the explanatory comment can be shortened once the names speak for themselves.

I have to rename every use in each file. Missing one would make the condition read a different value than the assignment writes, or fail to compile. A check should confirm that, with the player in range and both alive, a shot still fires at most once every 2 seconds in this file.